The car controller's logic is hard to read and review. Many conditions are wrapped in layers of redundant ternaries such as `(x ? true : false)`, double negations and nested `? false : true` chains. Several methods also create a pointless local alias of `this` before calling their own members, and two collision callbacks use an odd parameter name. This makes it easy to misread what the damage, air-time, retry, breathing and water-effect checks actually test. I want these conditions and calls written plainly, with exactly the same gameplay behaviour, so the class can be maintained safely.

Right now the car's conditions are hard to read. Boolean expressions are run through ternaries that just hand back true or false. Checks are inverted twice. In a few places the ternaries are chained so that you have to evaluate them by hand to find the truth table. The worst case is in the air-time block: a three-deep ternary over `inAir || previousFrameWasInAir` that negates twice and ends up equal to that plain disjunction. The retry check wraps `!Blackbox.gamePlayPlayerIsStuck` in a ternary and negates it again, which means it simply requires the player to be stuck. Three methods (`onChassisEnergyReduceColliderHit`, `increaseDamage` and `onPlayerRespawn`) also declare `Car flight = this` and call `showDamage`, `showExplosion`, `increaseDamage` or `stopBlinking` through it. That alias adds nothing.

My aim is only readability, with no change in behaviour. So I reduce each expression to its logical equivalent and avoid any "nicer" rewrite that could behave differently. The platform check in the controller-hit handler is the clearest example. The nested ternary is true only when `hit.moveDirection.y >= -0.9f` is false and `hit.normal.y <= 0.9f` is false. I write it as two negated comparisons joined with `&&`. The tempting form would be `< -0.9f` and `> 0.9f`, but I don't use it, because the negated form keeps the original result when a component is NaN. For the same reason, the torque clamp becomes `!(motorTorque >= 1f)` rather than `motorTorque < 1f`. The stuck-time check likewise keeps `!(Time.time <= Blackbox.playerStuckOffsetTime + 1)`.

Other expressions collapse directly. `(Blackbox.getGameOver() == 1) ? true : false` becomes the comparison itself. The breathing-air `== -10f` test, the `breathingAirLeftAmount > 70f` blur check and the respawn-window check in `setSurfaceFXWaterEnabled` drop their wrappers. `!alreadyTouchedGround`, `!inAir` and `!previousFrameWasInAir` lose their ternaries. The achievement condition ends in a plain `!Blackbox.gamePlayPlayerIsStuck`. The second retry branch does the same. Operator order and short-circuiting stay the same in every case, because I keep every operand in its existing position. The alias removals are straightforward because `flight` is always `this`. There are still `self.stopBlinking()` and `self.checkForTricks()` calls in the update path. I leave them alone in this pass, since they aren't part of the pattern I'm cleaning here.

I also rename the `other1` parameter of `OnCollisionExit` and `OnTriggerExit` to `other`. Unity dispatches these messages by method name and parameter type, not by parameter name, so the rename shouldn't affect dispatch. The methods are `virtual`, though, so I still need to check whether any subclass overrides them or calls them with a named argument. A named argument `other1:` would stop compiling. An override with a different parameter name would still compile, but it is worth aligning.

No other file should need to change, because every public signature keeps its types and names, apart from that parameter name. The private helpers keep their names, and the strings passed to `CancelInvoke` and `Invoke` stay the same. That matters, because those calls look methods up by name at runtime.

A test for this would pin down behaviour at the boundaries. The platform is set only when `moveDirection.y` is below -0.9 and `normal.y` is above 0.9, and not at exactly those values. Motor torque is clamped to 1 just below 1 but left alone at 1. Breathing depletion stops exactly when the amount reaches -10. The retry-from-checkpoint path runs only while the player is stuck, and the plain retry path only while they are not. The trick check runs when the car is in the air now or was in the previous frame. Damage still triggers the explosion and sets the player stuck at 100.